The property-grid editor types are named inconsistently. Some end in "Edit", some in "Editor", one is all caps (MULTILINE_STRING), one is misspelled (CheckCocllectionValue), and pairs such as TextEdit and TextEditor look like two editors when they are meant to be one. Several names also do not match the dialog each one opens; CheckCocllectionValue, for example, opens PropGridCheckObjectsDialog.

Attribute authors who pick an editor by name cannot tell which one they are getting. I want one clear, consistent set of names that matches the dialogs and the designer. This renderer and every attribute declaration should use those names, with the rendering and editing behaviour unchanged.

The enum of editor types is being renamed across the solution, so this renderer has to follow. Here it is consulted in four places.

The first is the value-rendering switch. The icon type and the three image-selection types all go through RenderIconValue. The file-picker type gets special handling when the property is not read-only and is editable.

The second is the icon-size mapping, which is written out twice: once for rendering and again, as a nested switch, when building the inline editor. There the icon type maps to AlfaIconType.Large32 and the decoration-image type to Large.

The third is the predicate that returns true for editor types that open a separate editor. The fourth is the event handler that, in file-picker mode, opens the upload form for any event other than petKeyDown or petClickIn instead of redrawing.

The cause is purely naming. Icon becomes IconSelector and SelectFile becomes OpenFileDialog. CollectionEdit becomes CollectionEditor, and AqlEditSimple becomes AQLEditorNoInstruction. CheckCocllectionValue becomes CheckObjectsDlg, matching PropGridCheckObjectsDialog. NativeEdit becomes SQLEditor, which also reads better next to attributes like "Base Objects via Native Query".

I map each old label to its new name one-to-one. That way every case keeps its meaning: the icon type still gets Large32, and the file-picker path still triggers the upload form.

The predicate needs more care than a mechanical replace. TextEdit is folded into TextEditor, which the predicate already lists. If I simply renamed TextEdit, C# would reject the switch because it would have two TextEditor case labels, so the old TextEdit label must go rather than be renamed.

MULTILINE_STRING also disappears from that switch. I believe it is merged into TextEditor as well, but I still need to check the enum definition to confirm. If it is instead dropped with no successor, any member that used it would stop counting as having an external editor. That would be a behaviour change I do not intend.

I could keep the old names as obsolete aliases that share the new values. That would spare other assemblies from changing now. However, an alias with a duplicate underlying value would hit the same duplicate-case problem in switches like these, and it would keep the confusion alive. A clean rename across every consumer is simpler.

The other consumers include the PrideRen dialog dispatch, where TextEdit already becomes TextEditor and CheckCocllectionValue becomes CheckObjectsDlg, and the ZendeLin attribute declarations. Anything else referencing the old names will fail to compile, so the build will point out what remains. Serialized designer data or configuration that stores these enum values by name would not be caught by the compiler. That still needs a look, because a rename would break parsing of old stored names.

Tests should pin down three things. First, the predicate returns true for each renamed type and for TextEditor, and false for a type outside the list. Second, the icon-size mapping still gives Large32 for the icon selector and Large for the decoration-image type. Third, a non-keydown, non-click event on a member whose editor type is the file picker raises the upload event rather than redrawing.